Exiting the configurator with unsaved changes shows a save prompt, but nothing checks what happens when the user answers Cancel there. Cancel should abort the exit: the window must stay open and the project must still count as unsaved, so no work is lost. A regression here would silently close the application on users, so this path needs automated coverage.

The window tests already drive menu handlers through Call and answer dialogs through Answered with PressButton, and the save-as case covers the saving path. Missing is the case where File_Exit_Click meets unsaved work and the user backs out. I set up that state the same way the other tests do: add a device via AddDevice with ConverterList.SYNC211 and force ApplicationData.IsConfigSaved to false. The dialog handler records only the first form whose type name contains "MessageBox" and presses Cancel on it. It ignores any later form, so the recorded title belongs to the save prompt itself.

After the click I record three things: the prompt's title, fclsConfigurator.Instance().Visible, and IsConfigSaved. The test expects "Save", "True" and "False", and a trailing empty string that probably comes from Run's own status slot, as in the other tests. I capture these before cleanup, then delete the device through ConfigurationController so later tests start clean. I pin the title as well, so that a different dialog, such as a plain confirmation, cannot pass as the save prompt.